The stats screen after a death shows the wrong "Time". It counts seconds since the level loaded, so time spent on the menu before pressing Play is included. It should show only how long the game itself lasted. Separately, the splash screen seems to linger after the menu level loads instead of leaving after its short delay and fade. Both should behave as a player expects.

StatsScreenControl sets TimeText from Mathf.Round(Time.timeSinceLevelLoad). The menu and the game share one level, so any wait before clicking Play ends up in the result. The Death test hid this: it started through StartGame and compared against the same level-wide clock. I'll have the stats screen subtract the level start time that GameControlScript returns. I'll rewrite Death to wait on the menu, click Play, wait up to 1 s for Jack to appear, and note the start time there. The check then is that the shown seconds fall between (elapsed − 1) and elapsed. An exact match would be fragile, because of rounding and because the test's start time and the game's start time differ slightly.

SplashScreen stores Time.timeSinceLevelLoad as StartTime just before Application.LoadLevel(1). The new level's clock starts again from zero, so the delay is probably measured against a stale, too-large value. Setting StartTime to 0 fixes this, and the splash test can expect the splash gone after 2.8 s rather than 5. The longer real play in Death may also reach pickups that lack a DefaultAnimation or AdditionalNinjaSound, so PickupControlTwo needs null guards there.